The generated Windows.UI.Input.Spatial projections for SpatialPointerPose and SpatialPointerInteractionSourcePose do not build as they stand. Both need the IIDs of ISpatialPointerPoseStatics and ISpatialPointerInteractionSourcePose2 to get their activation factory and secondary interface, so statics and the Pose2 members can work.

The IID table in ABI.InterfaceIIDs defines interface GUIDs with FromName from the full interface name, ending right now with ITextInputServiceStatics. The spatial input types need two more entries. SpatialPointerPose should fetch its statics factory through WindowsRuntimeActivationFactory.GetActivationFactory, passing the runtime class name and the IID of ISpatialPointerPoseStatics, in place of the bare GetActivationFactory call. SpatialPointerInteractionSourcePose lazily builds its ISpatialPointerInteractionSourcePose2 reference with NativeObjectReference.As and needs that IID. Adding the fields next to the other name-derived IIDs keeps a single source for GUIDs and follows the existing pattern. Inlining GUID literals at the call sites would be the other option, but it would spread the same values around.

The names passed to FromName must match the interface names exactly, including namespace and the "2" suffix, or the derived GUIDs will be wrong. A test should check that both fields equal the expected IIDs. It should also check that TryGetAtTimestamp and the Pose2 members resolve against a real object.